The GameManager's subscriber-wiring methods are still named like throwaway placeholders (TempFuncFor…), and "Temp solution" comments litter the callers. This is confusing to anyone reading the code. The methods should get names that say what they register, and the stale comments should go. Behaviour must not change.

In this file, RealPlayer's setup calls GameManager.Instance.TempFuncForRealPlayer(this) and TempFuncForDeadSplash(this). Those calls attach playerController and deadSplashController as subscribers. Later, before the loop that notifies subscribers with GameEvents.PlayerDeadForSplash, a "//Temp solution" comment marks that code as provisional. It isn't provisional. The observer wiring is the actual design, so the names and comments mislead readers. I'll rename the calls to RegisterRealPlayer and RegisterForDeadSplash and drop the comment. I'm renaming rather than reworking the wiring so the scope stays purely cosmetic.

The rename has to happen in GameManager at the same time. Both TempFuncForDeadSplash overloads, for Zombie and for RealPlayer, become RegisterForDeadSplash. TempFuncForBattery becomes RegisterBattery and TempFuncForSkillItem becomes RegisterSkillItem. Every caller has to follow: Zombie, ItemScript and SkillItemScript. I'll also remove the leftover "Temp solution" comments in SkillItemScript and in a Notify implementation. Since I'm already cleaning up names, the skill UI's MyFunc becomes UpgradeSkillButton and Veli becomes RefillLightningCooldown. Nothing should behave differently. A compile of the whole project is the real check that no old names remain. A quick play test that deaths still trigger the splash would confirm the subscriptions are still wired up.